On the home page, a scheduled multi-leg trip shows the wrong arrival airport. It shows the destination of the first leg, not where the trip actually ends. The home page should name the final stop of the itinerary, so that players see the trip's real destination.

In HomePageViewModel, when a scheduled trip exists, the arrival name comes from `Itinerary.Of(trip).FirstOrDefault()?.ToIcao`. If the itinerary is empty, it falls back to `trip.DestinationIcao`. For a single-leg trip the first and last legs are the same, so nothing looks wrong. For a multi-leg trip, though, the "to" name is the end of leg one. The comment states the same first-entry intent, so I am changing the comment along with the code. The variable is already called `lastStop`, which fits the intended behaviour.

The fix is to take `LastOrDefault()` instead of `FirstOrDefault()`, keeping the null-conditional and the `DestinationIcao` fallback for empty itineraries. I am not considering reading `DestinationIcao` alone. The itinerary is probably the source of truth when it has entries, and the existing fallback already covers the case where it is empty. A test should cover three cases. A two-or-more-leg itinerary should show the last leg's ToIcao. A single leg should be unchanged. An empty itinerary should still show the trip destination.